The CoreAngle test also checks exact results from Rotate, an expected point after a quarter turn and the return to the start. The suite should only pin behaviour we mean to keep: angle round trips, the quarter turn of +y, and turns between segments. The test's name should say that.

Right now CoreAngle_RoundTripAndTurn does four things. It checks that GetAngle returns every angle from 0 to 255 from CosX and SinX at radius 1000. It checks that GetAngle(0, 5) gives 64. It checks that GetSub gives 0 for a straight path and 64 for a right angle. In between, it rotates (13, 4) by 64 about (10, 0), expects (6, 3), and then expects a rotate by -64 to bring back (13, 4). That part fixes exact integer results of Rotate, including rounding and the return to the start, and we don't mean to promise those. The same trimming is happening elsewhere in the tests, where assertions that reach past the intended contract are coming out.

So I am dropping the Rotate block instead of loosening it with a tolerance, because a looser version would still tie the test to Rotate. I am renaming the test to CoreAngle_RoundTripAndTurnBetweenSegments so the name covers what it still checks. The round-trip loop, the quarter-turn check and the GetSub checks stay as they are. I still need to look at whether any other test relies on Rotate.